On the draw-cards result screen in the shop, going to another view (such as the inventory) and coming back with "back" breaks the screen. It should show the cards that were just drawn again, and the touch should still return to the draws.

OnEnterDidFinish currently casts _viewData.object0 to List<CardStore> every time the view is entered. When the view is re-entered through back, it probably gets no view data. The unguarded access then fails, and the view never rebuilds its cards. _Next also destroys the card objects in cardsContainer_T before calling _nextAction. So state is cleared on leaving, not on entering.

I will read _cardStores from the data only when _viewData is not null, so a back entry reuses the list the view already holds. Clearing cardsContainer_T moves into OnEnterDidFinish, just before _CreateCards. That gives a clean rebuild on every entry, with no duplicate icons, whether or not _Next ran. I'll also update the Setup summary to describe this. The test should draw, open the inventory, go back, touch, go back again, and then check that CardIcon(Clone) is on screen.